Sequence debug contexts and link-usage events misbehave. A context's reference count starts at zero, so the registration that creates a context is never counted. Renaming a sequence never releases the old name's context. Handlers of the link-used event always receive a null context, unlike link-unused handlers. Both events should carry the caller's context, and context lifetimes should track registrations correctly.

Today `refCount` starts at 0, and only registering a name that already has a context increments it. The registration that creates a context is therefore not counted, and a later release can bring the count to zero while that first registration is still live. I am setting the initial value to 1 so every registration holds one reference. The rename path creates or reuses a context for `newName` but never touches `oldName`. So I am calling `RemoveRef` on the old name's context when `oldName` is non-null and present in `SequenceDebugContextDict`. A null `oldName` means a first registration, and nothing is released. I still need to check what `RemoveRef` does at zero, and whether renaming to the same name drops a needed reference.

In `OnLinkUsed`, the event is raised with a null context while the unused path passes the caller's context. Handlers should not have to special-case this, so I am passing `context` through in both. The event-arg doc comment describing the null case goes away too. Tests should check the count after create, re-register and rename, that the old context is released on rename, and that link-used handlers receive the non-null context.